Three things in the play scene misbehave. Returning to the Main scene, i.e. loading it a second time, should fill the slots again. The ring effect after a clear should visibly fade before it disappears, but its transparency never changes. Moving the gaze pointer straight from one object to another should give the old object an exit and the new one an enter. Today neither event is sent.

In the input module, enter fires only when `preHoved` is null and `curHoved` is not. A ray that passes directly from one button to another therefore sends no exit and no enter, so hover state goes stale. I'll make the branch fire whenever `curHoved` is non-null and differs from `preHoved`, and send `OnPointerExit` to the old object first if it has a handler. In the ring script, the fade check requires `localtime2` to be both above and at-or-below the same value, which can never be true. `i` is also never incremented, so the material's "Transparent" float stays untouched. I'll drop the upper bound, reset the timer, and step `i` each time so the value falls by 0.25 per tick. The drag script only sets `StartPosition` for slot pickups. On a direct block hit, the follow distance uses a stale value, so I'll record `StartPosition` and `orignalworldPos` at pickup there too. Why a second scene load leaves the slots empty still needs a look; probably some state survives the reload.

The tests should cover each fix. Load Main twice and check that the cells are coloured. Read the ring's material, check "Transparent" is below 1 after 0.1 s, and check the ring is gone by 0.5 s in total. Add a probe on Update2 and move the look from Update3 to Update2 and then off. Update3 should see its full sequence ending in exit, and Update2 should see exactly enter and exit.